Two tests in this suite pull PPP frames off the simulated wire, and each hand-rolls its own byte loop. One uses the PppMC constants. The other hard-codes 0x7e, 0x7d and 0x20. The IPv6CP rejection test's loop also runs past flags until it has ten bytes, so a short frame that arrives first gets glued onto the next one and the field checks read the wrong bytes. I want frame reading done one way, frame by frame, using the named constants. While I'm in the file, the needlessly fully qualified type names and a stray blank line should go too.

There are two copies of PPP deframing in this test class today. The IPv6CP test builds a MemoryStream inline. Its loop condition is `frame.Length < 10 || b != PppMC.PppFlag`, so it keeps reading across flag bytes until it has at least ten bytes and then stops at the next flag. It skips flags and unescapes PppEsc with PppXor. SentFlags has its own List<byte> loop with literal 0x7e, 0x7d and 0x20. It clears the list at each flag and records frame[37] when the frame is longer than 37 bytes and byte 13 is 6, which is the TCP protocol field after the ff 03 00 21 header.

The real defect is in the IPv6CP loop. A flag only ends the frame once ten bytes have built up. If the PC sends something shorter first, that frame's bytes stay in the buffer and the next frame is appended after them. The asserts on f[2..4] and f[8..9] then look at a spliced mix. The loop also never looks for -1. At end of stream it would write 0xff and go on reading, so it hangs rather than ends. SentFlags checks for end of stream but duplicates the unescaping with magic numbers. Those can drift from PppMC without anyone noticing.

I'll add one static helper that reads bytes up to the next PppFlag, unescapes PppEsc by XOR with PppXor, and returns the bytes. It returns null when ReadByte gives a negative value. Taking a plain Stream lets both callers use it, since SentFlags has a NetworkStream and the other test gets one from port.GetStream(). The IPv6CP test then reads whole frames in a loop and throws away any shorter than ten bytes, so short frames are dropped instead of merged. SentFlags becomes a loop over frames until null, with the same length and protocol checks as before. Its IOException catch for the 500 ms read timeout stays as it is. I prefer this to patching the IPv6CP condition in place, because the point is a single definition of a frame.

Some edge cases need care. A flag at the start of a stream, or two flags back to back, gives an empty frame. The length filters in both callers skip these, so there's no need to special-case them in the helper. A partial frame cut off by end of stream is dropped, which matches what SentFlags already does when its loop ends. An escape byte right at end of stream still XORs -1, the same as before. That's acceptable in a test helper, but I'm not widening the change for it. The IPv6CP caller uses `f.Length` right away, so a null return there would throw. Its port has a 5000 ms ReceiveTimeout, so a silent wire probably surfaces as a timeout exception, not a clean end of stream.

For the tidy-up, I'll shorten System.Collections.Generic.Dictionary and System.Text.Encoding to Dictionary and Encoding. List<int> is already used unqualified, so the generic collections namespace must be imported. I still need to check that System.Text and System.IO (for MemoryStream and Stream) have using directives at the top of the file. I'll also remove the stray blank line before the serial-queue test.

The behaviour to pin down is already in the existing tests. The IPv6CP test should find a Protocol-Reject carrying 0x80 0x57 even if a shorter frame comes first. The TCP-flag tests that use SentFlags should see the same sequence of flags as they did with the old loop. If both still pass, the shared helper is known to match the old deframing on real traffic.